The display names for payment kinds (Cheque, BACS, Cash, "Against invoice" and so on) live in an unclearly named helper class next to the string-key helper. The cache that maps storage keys back to payment kinds also sits there, as a public static field that anything can overwrite. I want the display names kept with the program's other named texts in the resource class, and the lookup cache kept private to the payment class. The displayed texts and the stored keys must not change, and round trips must keep working. Readers should no longer have to chase cryptic class names to understand payments.

Today PaymentKindToString starts from A.q.PAYMENT_KIND_OTHER. It switches on the kind and picks the matching A.q property. For CreditNote it picks "Against invoice" when the data is itself a credit note, and "Against credit note" otherwise. PaymentKindFromString builds a six-entry dictionary the first time it runs, from keys A.b.av(N) to switch case numbers, and stores it in A.s.xg. Every later call looks the string up there. Null, unmatched keys and the Cash key all fall through to Cash. So the payment logic depends on two pieces of the helper class that have nothing to do with key generation.

The texts themselves are fine. Only where they live is odd. The resource class already holds named texts such as the TaxName entry, so the eight PAYMENT_KIND_* properties go there with identical names and identical return values. Call sites then become Resource.PAYMENT_KIND_X. Keeping the names identical makes this a mechanical rename rather than a behaviour change. The cache belongs to CPayment, so I make it a private static field, paymentKindIndexes. The comment saying what it maps moves along with it. The lazy-build check and TryGetValue read that field, and the doc comment on PaymentKindFromString has to say so instead of naming A.s.xg. I leave A.b.av alone, because rows and XML are written through those keys and they must stay stable.

I could have left the cache in A.s and only moved the texts, but a public mutable field outside the class is exactly what makes the lookup hard to reason about. Keeping it private at least limits who can touch it. The lazy initialisation is still unsynchronised. Two first calls at once could each build the dictionary, but both build the same contents, so the result is the same as before. I keep that behaviour and don't broaden the scope. The case-sensitive matching, the Cash fallback and the guard on a null Str all stay as they are.

Outside this file, A loses its q and s classes, its header comment gets trimmed to describe av only, and its System.Collections.Generic using goes away because nothing there needs it any more. The payment notes tests compare against A.q.PAYMENT_KIND_* and must switch to Resource.PAYMENT_KIND_*. Anything else in the project that references A.q or A.s.xg still needs a search, since it would no longer compile.

The tests should pin down that each kind displays the same text as before, including both CreditNote branches depending on IsCreditNote. They should also check that PaymentNotes and PaymentDescriptionOrKind still combine the kind text, separator and reference exactly as now. A round-trip test from kind to storage key and back, for every kind, guards the moved cache. So do checks that null and an unknown key return Cash.